The "Next scan at" label on the main form is still called `label4`. Code reaches it through a `lblNextScanTime` alias, and the tests look it up as `label4`. Give the control one real, descriptive name everywhere, so tests and code refer to it by what it shows.

Right now the designer creates a field `label4` with `Name = "label4"`. A read-only property `lblNextScanTime => label4` sits beside it so the countdown update code can use a sensible name. The click handler is still `label4_Click`. The tests fetch the control by its string name through `Ui.Get<Label>(form, "label4")`. That happens in the PrinterCheck, Start and PrinterList tests, so they are tied to the meaningless designer name. Keeping both an alias and a field is confusing. I'll rename the field itself instead of keeping the alias, so the designer, `Name`, `Controls.Add` and the handler `lblNextScanTime_Click` all agree.

The property then goes away, and the update code needs no change because it already uses `lblNextScanTime`. Every test lookup string has to change to "lblNextScanTime", because `Ui.Get` probably resolves the control by name and a stale "label4" would fail. The test assertions should still pin the text format: "Next scan at: HH:mm:ss (in MM:SS)", the "(in 29:" case after a check, and "(in 04:" after the interval changes.